Several song tests tap a card on the home list and then act right away as if the song editor were already open. They check the centre button, read the action bar tabs, or use the options menu. If the editor opens asynchronously, these tests can read the home screen instead and fail at random. The share test also checks the exported MP3 by building the content provider by hand and measuring a file on disk. It should read what the shared URI actually serves. Tests should wait until the song is open, and should verify sharing the way a receiving app would.

Right now the tests that open a song call device.Tap on Card(device, name, Resource.Id.ItemInfoContainer) and go straight on to assertions. These read device.Current, find the "centerButton", check SupportActionBar tabs, or look for action_song_remove in the options menu. Nothing confirms that the tap has brought up SongEditorActivity. If launching the activity happens after the tap returns, the next line runs against whatever activity is current at that moment. The assertions then fail in ways that point at the wrong problem, such as a missing view or an unexpected cast.

The same tap pattern shows up in the remix test, the comments test, and twice in the delete test, once as alice and once as bob. Rather than adding a RunUntil after each tap, I want one small helper next to Card that taps the card and then asserts device.RunUntil(() => device.Current is SongEditorActivity). Every call site then becomes a single readable line, and the wait cannot be forgotten when a new test opens a song. If the editor never opens, the failure shows up at the point of opening, with a clear assert, and not later on an unrelated view lookup. It has to be an assertion and not a bare wait, because RunUntil returning false would otherwise slip by unnoticed.

The share test has a different problem. It uses Activator.CreateInstance to build Zendelix.ContentProvider, calls OpenFile on the stream URI, compares the Path, and then measures the cached file with FileInfo. That ties the test to how the provider is written and skips the path real consumers take. Going through device.App.ContentResolver.OpenInputStream(stream) checks that the URI the app hands out actually resolves and serves bytes. The duration estimate can then use the stream's Length: frames of 417 bytes, 1152 samples each, at 44100 Hz, which must land between 7 and 9 seconds for 4 bars of 4/4 at 120 bpm. I still keep a check that zendelix_song.mp3 exists in the cache, so the file location remains pinned down. Two things probably need a look. One is whether the stream the resolver returns reports a usable Length. The other is whether the integer division, done before the multiply, still lands the value in range.

Edge cases I need to think through include the delete test, which opens the same song on two different devices. The helper takes the device as a parameter, so each device does its own wait. Card picks the first holder whose Name text matches. If the list has not loaded yet, that still throws, exactly as before, so the helper does not change that behaviour. The stream should be disposed, so I wrap it in a using block.

Nothing outside this test file should need to change. What the tests should pin down is, first, that tapping a card reliably reaches SongEditorActivity before any editor assertion runs. Second, the shared MP3 must be reachable through the content resolver, and its size must match roughly eight seconds of audio.